The routine that computes the stratigraphic amplification factor Ss for the four limit states clamps each partial value between a lower and an upper bound per soil category. Today those bounds are held in variables called ag and aM. In this domain ag means the design ground acceleration, and the nearby comments talk about real ag values, so the code is hard to read and easy to misread. Please rename the bounds so the names plainly say they are the minimum and maximum of Ss. Results must not change for any category.

The method starts Ct and Ss_parz as arrays of ones and copies F0 into _F0, which may be replaced by measured rsl_F0 values when tipo_dati is 1. A switch on the soil category then fills Ss_parz for the SLO, SLD, SLV and SLC states using the category's linear formula in _F0 times the matching Ag. It also sets two scalars, ag and aM. Each Ss_parz entry is then put through Math.Max with ag and Math.Min with aM, and the result goes into Ss. Category 2 sets the pair to 1 and 1.2, category 3 to 1 and 1.5, category 4 to 0.9 and 1.8, and category 5 to 1 and 1.6. The default branch leaves everything at 1.

The problem is only with the names. "ag" is the standard symbol for peak ground acceleration, and the same method uses AgSLO, AgSLD, AgSLV and AgSLC for exactly that. The clamp comment even gives a worked example that says "ag = 0.091" in the acceleration sense, right next to a variable ag that holds a lower bound of 1. Someone reading Math.Max(ag, Ss_parz[0]) could easily think an acceleration is being compared with a dimensionless factor. "aM" does not suggest a maximum of Ss either.

I'll rename them to Ss_min and Ss_max. These follow the Ss and Ss_parz naming already in the method and say what the values are. A lookup table of bounds indexed by category would also work, but that changes the shape of the switch, and this is a readability fix with no change in behaviour. I'll also leave the four repeated Max/Min pairs as they are rather than fold them into a loop. Doing that here would mix a rename with a restructure and make the change harder to check.

The comments need updating too. The default-branch comment should list Ss_min and Ss_max as the values that stay at 1. The clamp comment should talk about bounds Ss_min and Ss_max. Its example should keep "ag = 0.091", because there ag really does mean the acceleration, and once the variable is renamed that use no longer clashes. I'll check the example's numbers while I'm there. With F0 = 2.72 and ag = 0.091, F0 times ag is about 0.2475, and 1.7 minus 0.6 times that is about 1.55, which is capped at 1.5 for category 3. That is correct as written.

The edge cases are the same before and after. In the default branch both bounds are 1, so Ss is forced to 1 whatever Ss_parz holds. Category 4 is the only one with a lower bound below 1, at 0.9. Because Max is applied before Min, the upper bound wins if the two ever conflict, though no category's bounds do. Both variables are local to the method, so nothing else should need changing. I'll still search the project for other uses of the old names in case similar code elsewhere should be renamed the same way.

A test should show that the results are unchanged. For each category from 2 to 5, one case should push Ss_parz above the upper bound and one below the lower bound, to check that Ss lands exactly on 1.2, 1.5, 1.8 or 1.6, and on 1 or 0.9. A category outside 2 to 5 should give all four Ss equal to 1. Category 3 with F0 = 2.72 and ag = 0.091 should give 1.5.